When an operator selects a plate and area, or switches the area or arm, the eight position fields of rows Pos1 to Pos4 (X, Y, Z, R and the four offsets) should show the points already taught for that selection. Today both actions just hand off to the general position lookup, and the rows do not reliably reflect the stored teach data. Operators need to see and check what is saved before teaching again or moving the arm. Each row should show its taught values rounded to three decimals. A row whose point has not been taught yet should be left as it is.

Both LoadAreaPoints and the area/arm change handler tati24YVqM just call FindPosition. Neither reads the stored PositionCoord entries in ACdUZCE9Eq directly, although HasTaughtPoints already queries that list by PlateNo and Points. I still need to check what FindPosition does and where else it is called, so I leave it alone and only stop routing these two paths through it. The need is plain: the rows should mirror the taught points of the current selection.

I will make LoadAreaPoints do the work itself, and have tati24YVqM call it, so both paths behave the same. It takes the first coord in ACdUZCE9Eq matching IsSelectedCoord and returns without touching anything if there is none. It lays the 32 text boxes out as four rows of eight, in the same order as the Point3D fields X, Y, Z, R, OffsetX, OffsetY, OffsetZ, OffsetR. For each row it looks up the key "Pos" plus the row number in coord.Points. A missing key skips that row, which keeps "not taught yet" distinct from zero. I prefer a table of boxes over 32 hand-written assignments because a missed or swapped field is easy to spot.

There are edge cases. Skipped rows keep whatever text they had, which may be values from the previous area. Math.Round(…, 3).ToString() uses the current culture, so the decimal separator probably has to match whatever parses these boxes when saving through SavePositionCoords. That still needs a look. A test should select a coord where only Pos1 and Pos3 are taught. It should check that those rows show the values rounded to three places, in the right field order, with the offsets in their own boxes, and that rows 2 and 4 are unchanged. It should also check that no boxes change when no coord matches the selection.